The fee certificate (South) lookup builds its certificate list and details list in shared variables that live outside the call, and then returns those same variables inside the FeeCertificateSouthBO response. If two requests run at the same time on a shared instance, one request can reassign those lists while the other is still filling or returning them. Its response may then hold another student's rows or lose its own. Each call should build and return only its own rows. Anything that currently reads those shared lists after the call should keep working as it does today.

Today the method runs Fee.FeeCertificateLandeTia and sets objFeeCertificateSouthList and objFeeCertificateSouthDetailsList to new empty lists. It loops over the returned rows, adding to the lists through those same names, and finally puts them into feeCertificateSouthList and feeDetailsSouthList on the FeeCertificateSouthBO it adds to objResponseObjectData. Those names are not declared locally in this block, so they are probably members of the class. Whether the class instance is shared between requests still needs a look at how it is registered and created.

If the instance is shared, a second call can replace the member's reference between the first call's assignment and its Add calls or its final BO construction. The first call would then add rows to, or return, the second call's list. The fix is to hold each list in a local variable, lstFeeCertificateSouth and lstFeeCertificateSouthDetails, do every Add and the BO assignment through those locals, and never read the member back within the call.

I could drop the members entirely, but other code in the class may read them after this method runs. So I still assign the locals to the members right after creating them. Anything depending on the member sees the same list it saw before, while this call's own response no longer depends on the member. The members themselves stay racy for any outside reader. That is outside this change, and removing them would need a wider look. The row conversion logic is unchanged. NULL BranchId or StudentId in the first set, or NULL amounts in the details set, still throw into the catch. The response code and message from @Rcode and @Rmessage are handled as before.

A test should call the method concurrently with different inputs on one instance. Each returned BO should hold exactly its own certificate and detail rows. A single call with no rows should still return empty lists alongside the procedure's code and message.